The component report that FrmPln02 builds for a planned order shows the wrong lines and quantities. It can include components from other orders and series, not only the order being printed. Its quantity comes from the unit's conversion factor rather than the line's planned quantity, and its description and unit columns do not show the product and unit names. The report should list only the lines of the selected lot and series. Each quantity should be that line's planned quantity scaled by the order's percentage. Lines that come out as zero should be left off, so the printed sheet matches what production actually has to make.

Right now `selPorc3` filters the joined order lines on `CFACTORCONVERSION` from DTTM26. Its first branch compares the raw text to " ", and its second compares the trimmed text to " ", which a trimmed value never equals. So in practice the filter only checks that `CInt(PorcentajeE * conversion factor)` is above zero. Nothing restricts the lines to the current lot or series. `xCantidad` is also built from the conversion factor, so every component of a given unit gets the same quantity whatever the order planned. `xUmedida` carries the unit id (`CIDUNIDAD`) instead of a name, and `xNombreP` reads `CNOMBRE`, which probably isn't the product name column the other queries use.

I'll make `selPorc3` keep only the rows whose trimmed `LOTE` equals `FolioOrden` and whose trimmed `SERIEDOC` equals `serie`. The zero test moves onto `CInt(PorcentajeE * CDbl(CANTIDAD))`. That is the same scaling the other handlers already apply to the line's `CANTIDAD`, and it is better than patching the conversion-factor check, which is the wrong source of quantity. `CInt` still rounds halves to even, so a scaled 0.5 drops the line, and I'll keep the comment saying so. The projection becomes `Codigo`, `Descripcion` (`CNOMBREP01`), `Unidad` (`CNOMBREU01`) and `Disponible`. These match the names used elsewhere in the form, where the anonymous `Col1`–`Col4` fields are being renamed the same way. I'm dropping `xSeccionC`, `xCantidad2` and the unit id. `xCantidad2` divided by `CTEXTOEXTRA6`, which breaks when that is empty or zero.

What else moves with this: the code further down that reads `selDatos` still uses `xCodigoProd`, `xNombreP`, `xUmedida`, `xCantidad` and the rest, so it needs the new names. The report record is joined by "|" in a fixed order, so fewer fields changes the positions. Whoever splits that record needs a look to confirm which indices it reads. I also need to check that `FolioOrden` and `serie` hold trimmed values at this point. A null `CANTIDAD` would make `CDbl` throw, so that is worth checking too.

A test should open the form through the main menu, show order 5001 and pick the finished product. It should then confirm that the workbook lists only that order's lines, with `CMP-1` at its 2000 planned quantity scaled by the percentage. It should also confirm that lines from another lot or series are absent, and that a line whose scaled quantity rounds to zero does not appear.